Several input forms, the register code and a few other classes still call the null-to-default helper in the old ModKyotu module, while the rest of their shared logic, such as slip-to-registration-number lookup and slip types, is called through CommonUtil. The purchase-slip form mixes both. Every caller should reach this helper through CommonUtil, so the forms stop depending on the older module for this. Nothing the user sees should change: slip numbers, deletions, next/previous navigation, amount recalculation, the zero-price check before transfer, and saved register totals must behave exactly as they do now.

Right now the purchase-slip form calls ModKyotu.Nz whenever a value may be null or empty. That covers the slip number picked in the selection dialog, the slip number in txtDenNum when deleting, navigating or transferring, the detail-kind cell during validation, price and quantity when the amount is recalculated, scalar results from the next/previous and max slip-number queries, and the detail-kind and unit-price columns checked before the handheld transfer. A few lines away, the same form already calls CommonUtil.GetAppNoFromSlipNo and CommonUtil.DenType. Reaching into two modules for basic helpers in the same method is what I want to end.

The fix is to point every one of these calls at CommonUtil.Nz and change nothing else in the expressions around them. I won't rewrite them with If(...) or TryParse. That would change the behaviour the comments rely on. In the detail-kind validation, text that is not a number is meant to throw inside Convert.ToInt32 and be swallowed by the empty Catch. In SearchCode, Nz(..., Nothing) followed by Convert.ToInt32 is meant to yield 0 when the query returns nothing, and the callers treat 0 as "no slip in that direction" and show a status message. Keeping the call shape identical keeps those paths identical.

That only holds if CommonUtil.Nz has exactly the same semantics as the ModKyotu version. It must treat Nothing and DBNull as null and return the given default unchanged, including Nothing itself. Whether the old helper also treated an empty string as null still needs a look. txtDenNum.Text is often empty, and if the two helpers differ there, Convert.ToInt32 would either get the default or throw on "". The return type matters too. The order form assigns CommonUtil.Nz(txtDenNum.Text, 0) straight into an Integer with no Convert, and the register class puts the result straight into OleDb parameter values. So the helper should probably keep returning Object so that those late-bound uses keep working.

The same rename has to happen in the other callers: the order-entry form, the purchase-order form, the register class that builds the sales insert parameters, and the HbOdds class that decides between UPDATE and INSERT from a count. I'll search the whole solution for remaining ModKyotu.Nz references so none is left half-migrated. I'm not deciding here whether ModKyotu.Nz itself goes away. If it stays, it should probably delegate so the two can't drift apart.

A few edge cases to keep intact. In the transfer check, a row counts only if its detail kind is 1, its product code is non-empty and its unit price is exactly 0. A null price goes through Nz(..., Nothing) and Convert.ToDecimal to 0, so it still flags the slip. Quantity is still converted to a whole number before the amount is computed. Deleting still resolves the registration number from the displayed slip number. A dialog closed without a selection should still give 0 and leave the grid alone.

Tests should exercise CommonUtil.Nz directly with Nothing, DBNull.Value, an empty string, a numeric string and a real number, each with defaults 0, 1 and Nothing. They should assert results match the old helper. At form level, I'd check that price 150 and quantity 4 still give 600 in clmKingaku, and that SearchCode returns 0 when there is no next slip. I'd also check that a detail line with kind 1, a product code and a null price still triggers the zero-price prompt before transfer.